GetLastDateForMonth is supposed to give the very end of the month, meaning the last day at 23:59:59.999. Today it returns midnight at the start of the last day. Any range check that uses it as an inclusive upper bound therefore drops almost that whole final day. The method should return the true end-of-month instant.

GetLastDateForMonth finds the year and month, looks up DaysInMonth, and builds daytime from a "year-month-days" string with Convert.ToDateTime. That value is midnight on the last day. The next statement calls daytime.AddDays(1).AddMilliseconds(-1), which looks like it is meant to move to one millisecond before the next month. But DateTime is immutable, so the result is thrown away and the method returns midnight. The fix is to assign that expression back to daytime. That keeps the existing step-back-a-millisecond approach. It also handles December correctly, because AddDays rolls into January of the next year.

The existing test pins midnight: 2012-02-29 for the 2012-02-10 input and 2011-12-31 for the 2011-12-31 input. Both now need to expect 23:59:59.999 on those dates. The leap-year February case and the year-end December case are the edges worth keeping. Callers that relied on the midnight value probably need a look.